The data loaders and the compiler pipeline have a lot of small readability noise. There are throwaway locals that are only returned on the next line, and there are vague or misleading names such as `a`, `d`, `j`, `records2`, `sql2`, `count2`, `_actions` and a lowercase `services` property. This makes the code harder to read and review. Clean up these names and locals without changing any behaviour.

In this data-access file, several extension methods on `LocalDbContext` assign the result of a query to a local and then return that local at once. This happens in `LoadCodesToExcludeFromBodySummary`, `LoadCategoryReplacements` and `LoadCategorySorts`. Each query is `FromSqlRaw(...).AsNoTracking().ToArray()`. The local adds nothing, so I'll return the expression directly. The SQL text, the `AsNoTracking` call and the materialization with `ToArray` stay exactly as they are. That means the query, tracking behaviour and return type do not change.

The same cleanup applies across the compiler. `CompileValteFens` can return its chain directly. In the compile path, `a` becomes `fromFile`, which makes the comment about keeping the untouched array for the specialty pass read correctly. The `with { }` copies and the ordering stay as they are. `sql2` becomes `sql`, and the values still go in as the {0} and {1} parameters. Other renames are `records`, `recordsCopy`, `joined` and `totalCount`, plus `ServiceTypes` for the cached reflection property and `actions` for the `Aggregate` parameter. I could go further and restructure the loaders into one generic helper. I'd rather keep this purely cosmetic so review stays trivial.

The edge cases to keep intact are the early null return on empty weights and the lazy, unguarded caching in `GetAllServices`. Only the names and the throwaway `avg2` local change there. I should grep for any other uses of the renamed private members. Tests need no new behaviour. The existing compile and loader tests should simply pass unchanged, which confirms the outputs are identical.